The prop-loading code is hard to read because its local variables have vague or misspelled names. Examples are `strs` and `array` in PorpMaker's `SetInfo`, and `ObjPropTemplent` and `iplist` in PropManager. There are also leftover casts. The variables should get descriptive names without any change in behaviour, so that anyone editing the parsing or loading logic can quickly see what each value holds.

`SetInfo` splits the JSON text on '_' and reads fields in order using a running `index`. Those fields are the static ID, the start and hold times, an integer wait, a loop flag compared against `Str_1`, the height, and four area values. The area values fill an int array of length 4, which is passed to `GroundEffect.GetAreaNums`. The names `strs` and `array` say nothing about what they hold, so I'll rename them `fields` and `areaValues`. Parse order, types and index handling stay exactly the same. The existing comments still hold: fewer than ten fields throws IndexOutOfRangeException, and `int.Parse` rejects a fractional wait. I won't touch those behaviours here. The class name `PorpMaker` is also unclear, but renaming a type would ripple into other code, so I'm leaving it alone.

In PropManager I'm doing the same cleanup: `propTemplate`, `propInfos` and `propObject`. I'm dropping the explicit List<Info> cast on `StaticProp`, which only compiles if that property is probably already typed that way. That needs a check. I'm also collapsing `GetProp` into a single return of the generic `Instantiate`. A test should confirm that `SetInfo` on a known ten-field string gives the same StaticID, times, IsLoop, Height and AreaNums as before.